The backend tests find build outputs through folder names like "005_DataCollectionAgentHostStandAlon", which are numbered and cut short. They break whenever projects are renumbered or renamed. The tests should locate each host's build output by the project's real name.

Right now the template-loading test calls BackendFixture.BuildOutput with "005_DataCollectionAgentHostStandAlon", "net48" and "templates.json". That first argument is an odd, cut-short, number-prefixed folder name. The service and WPF tests elsewhere do the same with "006_…" and "007_…" names. These names don't match the project names, which probably means the build output folders are laid out differently from how the projects are named. That makes the tests brittle, and it's unclear which project each one refers to. I'll pass the full project name instead, "DataCollection.Agent.Host.StandAloneImport", and keep the framework and file arguments unchanged.

Every caller has to move together. That covers the WindowsService and WpfApplication tests, and probably the build layout or BuildOutput's path logic too, which still needs a look. Otherwise the resolved paths won't exist. The assertions on ProviderName and SelectStatement stay as they are. A passing run pins down that templates.json is found at the renamed location.